The client code that builds division filters asks for a division-kinds helper that VCLib does not provide. This affects the bed/branch query and the reanimation-division lookup, which need round-the-clock inpatient, reanimation, admission, transfer and other-division values. They should resolve those kinds from the "DivisionType" enum list in VCLib.Entities.ENUMS so the client compiles and the DIVISION.DivisionType filters keep working.

The client compares DIVISION.sipDivisionType against siaDivisionType.departmentOfTransport, inpatientUnit, diagnosticAndAdmissionUnit, otherDivision and reanimation. ENUMS only has the DivisionType class-name constant and no accessor for those values. I'll add a nested static class siaDivisionType next to DivisionType. Each property reads CurrentHolder[DivisionType.Class, code] the way the other enum lookups here do, and the callers switch to the fully qualified VCLib.Entities.ENUMS path. The codes come from what the rest of the project implies. Code 2 is round-the-clock because the register builders bill type 2 that way. Code 6 is reanimation and code 7 is the admission ward. Nothing in the project gives the transfer and other-division codes. I'm choosing 3 and 5 myself and marking them in the comments as our own values, since they could be wrong against a real dictionary.

I'm using properties, not cached fields, so each read goes through the current holder and picks up a holder swap. A test should seed DivisionType entries with codes 2, 3, 5, 6 and 7 and check that each property returns the matching ENUMS instance. It should also check that the branch filter in the bed query matches divisions of those four kinds and no others. What the holder returns for a code missing from the list probably needs a look.